The statistical report export plugin (StatReport14622018) cannot be built into the plugin set. Some of its messages and its file mask point at string resources that probably do not exist under those names. Its ImportData is also not tied to the import/export interface, so a host that works only through that interface cannot treat the class as a complete plugin. We want the plugin to compile and load like the others. It should show the proper texts for a missing template, a repeated item name and the save-file mask, and it should answer an import call without doing anything.

The class is export-only. It opens StatReportTemplate14622018.xlsx from the application directory and stops with a message if the file is absent. It collects amounts by item name and stops if a name repeats, because one cell cannot hold two amounts. In SetOptions and Class_Initialize_Renamed it fills the FileMask property through SStr. The texts come from safStrings.str_ErrorTemplateMissing, str_ErrReportItemNotUnique and str_ParamFileMask. As far as I can tell, those names do not match entries in the string resources. The plugin looks like it was written against names nobody ever defined, so it probably fails to compile. ImportData also lacks an Implements clause for ISAFImportExportNET.ImportData, so the class does not satisfy the interface it is meant to fulfil.

I could add new resource entries under the names the code already uses. I would rather point the code at entries that appear to cover the same meaning: str_ErrTemplateFileNoFound for the missing template, str_ErrDuplicateRows for the repeated item, and strStatReportFileMask for the mask. That keeps the resource table from growing near-duplicates in every language. A sibling export plugin is getting the same kind of fix, both a corrected FileMask string name and a missing Implements on ImportFileMask, so this seems to be a shared slip rather than something peculiar to this report. ImportData has to stay, because the interface demands it. It should keep returning Nothing, and its summary should say plainly that the plugin is export-only.

Each replacement string has to take the same arguments as the call site. The template message is passed the full path sp. The duplicate message is passed the item name. The mask is passed s twice in SetOptions and two empty strings at initialisation. I still need to check that each chosen resource has matching placeholders in every language, or the texts will show stray markers or lose the path or name. The mask text also matters functionally, because hosts use it to build the save dialog filter. I should also check whether anything else in the project still refers to the old names.

A test should show that the project builds, and that a host listing plugins through the interface includes this class as an export plugin. Running the export with the template file absent should print the template message containing the path and end without writing. Data with two rows sharing a name should stop with the duplicate message naming that item. The FileMask printed after SetOptions should be the statistical report mask. Calling ImportData through the interface should return Nothing.